The UI test prefab builders each carry their own small helpers for making a named child with components and a named label child. The pay prefabs for the order and wallet pages have Go and Label, OrgPrefabs has Child and Label, and MinePrefabs has Label. They all do the same thing through the shared test harness, so there are several copies that can drift apart, and readers have to learn different names for one operation. I want the test harness to be the single place these helpers live, and every builder and test to use it, with the prefabs they build staying exactly the same.

In the pay prefabs, Go only forwards to Harness.Child. Label calls Go with typeof(UILabel) and returns the UILabel component. Every builder in the class goes through these two: Button, CodeButton, Choice, the top bar, the keyboard, the dropdown, and the page callbacks for the wallet, bank card, bill and consume pages. The org and search tests call OrgPrefabs.Child and OrgPrefabs.Label. The list tests call MinePrefabs.Label. Those are probably further thin wrappers over the same harness call, so the repo holds several copies of one helper under two names, Go and Child.

The harness already has a public Child. What it lacks is Label. I add one there that takes the parent and name as now, plus an optional text. When text is given it sets the label's text, and when it is null it leaves the label as created. Existing two-argument calls such as Label(go, "name") still bind to it. The text argument lets tests that build a label and then assign its text do it in one call.

In the pay prefabs I drop Go and Label and add a using static for Harness, so the bodies read Child(...) and Label(...) unqualified. Every Go call becomes Child with the same arguments. I could have kept Go as a local alias, but a second name for the same call is exactly the confusion I am removing. In the test classes outside the pay prefabs, qualifying with Harness keeps calls like Harness.Page and OrgPrefabs.Asset easy to tell apart. For the org and search tests, every OrgPrefabs.Child and OrgPrefabs.Label call becomes a call on Harness. The list tests swap MinePrefabs.Label the same way. Once no callers remain, the helpers in OrgPrefabs and MinePrefabs should go, and a search for leftover calls is needed before deleting them.

Some edge cases need care. Several calls pass a null parent to build detached prefabs: Item for the dropdown, BankRow, BankCardItem, BillRow and ConsumeRow. These already went through Harness.Child via Go, so their behaviour holds. The using static pulls every Harness member into scope in the pay prefabs, including its Page. The class defines its own generic Page<T>, plus Fields, Hidden and Button. C# lookup should find the class's own members before the imported ones, but I still need to check that each Page<...>( call in the class still binds to the local generic. I also need to confirm that no Harness member has a name that makes a bare Child or Label ambiguous.

While I am in the harness I also move in two other helpers that tests likely repeat. Shown<T> takes a UIList and returns the components of type T in its children whose game object is active in the hierarchy. Settle steps until Http.queueSize() reaches zero, then runs Frames(0.3f) so callbacks can take effect. Both belong with Until and Frames rather than in each test class.

Since this is meant to change no behaviour, the existing order and wallet tests (jobs 11 and 12) and the org, search and list tests should pass without changes to what they assert. One new check is worth adding for Label. With text, the child under the parent has that name, carries a UILabel, and shows the given text. Without text, the label is created and its text is left untouched.